In the rebar proxy classes, such as the RebarFreeFormAccessor proxy, the helpers getValidPtr and getValidObject store the resolved native pointer in a local called "managed". That is misleading, because the value is a raw native pointer, not a managed object. The name should say plainly that it holds the native object, the same way in every sibling proxy class. Behaviour, exceptions and messages must not change. This is purely about readability and avoiding confusion during maintenance.

Right now getValidPtr checks the weak handle with Module1.validateManagedInstance. It resolves the link through Module1.lrf into a RebarFreeFormAccessor pointer and passes that pointer to Module1.validateNativeInstance. Then it calls GC.KeepAlive(this) and returns the pointer. getValidObject takes m_pOwnedObject if it is set, otherwise m_wpRefObject.getValidPtr(). If the result is null it throws InvalidObjectExceptionProxy with "Cannot access disposed object of type RebarFreeFormAccessor." In both methods the local is named "managed", which says the opposite of what it holds. A reader could easily think the variable refers to the managed wrapper, and that hurts most in code that already mixes managed and native lifetimes.

I'm renaming the local to pNativeObj in both methods. The p prefix marks a pointer, and "Native" says which side of the boundary it belongs to. The name has to stay identical across ReinforcementData, RebarContainerItem, RebarContainerParameterManager and RebarConstraintsManager, because these proxies share one template and drift would defeat the point. I could rename the fields or change the helpers too, but that goes beyond the problem and touches callers. A local rename is scoped entirely to each method.

Nothing about control flow changes. The owned-versus-weak branch, the null check, the exception arguments, the KeepAlive placement and the existing comments all stay as they are. Any getValidPtr or getValidObject bodies in other proxies that still use the old name probably deserve a look. A test only needs to confirm the behaviour still holds: accessing a disposed proxy throws the same exception with the same message, and a live proxy still returns the native pointer.